Several scripts still wrap values in casts the compiler no longer needs. In CriminalHeadInfo.CreateCriminalHeadInfo, the result of Instantiate is cast to CriminalHeadInfo even though it already has that type. These casts add noise and IDE warnings. They should go, and behaviour should stay exactly the same.

CreateCriminalHeadInfo passes a typed CriminalHeadInfo prefab, a position and a rotation to Instantiate. That call resolves to the generic overload, which already returns CriminalHeadInfo, so the explicit cast adds nothing. Dropping it leaves the overload and the return type unchanged. The code after it also stays as it is: it parents the instance to cdPosition and zeroes its local position and rotation. I am not switching to the non-generic overload plus an `as` cast. That would only add a silent null path and give no benefit.

The same cleanup applies elsewhere. The `as T` after GameObject.Instantiate in ThiefRoadContorller is probably redundant too, but only if T's constraint lets the generic overload bind, so I need to check that. The casts on the layer arguments can go if those are LayerMask fields, because LayerMask converts implicitly to int; I should confirm the field types. The casts around UnityEngine.Random.Range can go because the int arguments select the integer overload, which already returns int with an exclusive upper bound. The float cast on RobberSpeed can probably go, but that depends on its declared type, so it still needs a look. A test should confirm that everything compiles and that the head info still spawns parented with zero local offset.